When an object is marked for selling or repair, only part of its model gets the highlight overlay. The first mesh effect drawn shows the sell or repair tint, alpha and enlarged overlay, but the rest of the model draws as if nothing were highlighted. This happens in both highlight drawing paths. The whole model should be highlighted consistently for the frame the flag is set, so players can clearly see which object they are about to sell or repair.

Both highlight paths loop over every mesh in `currentModel.Meshes` and every `BasicEffect` in each mesh. Inside the innermost loop they read `currentObject.sellHighlighted` and `currentObject.repairHighlighted` to pick the depth state, scale adjust (1.05f for sell, 1.01f for repair), colour and alpha. The sell branch also clears `currentObject.sellHighlighted = false` right there, and the repair branch probably clears its own flag the same way. So the flag is consumed by the first effect. Every later effect on the same model reads false and gets the plain overlay. Single-mesh, single-effect models look fine, which is probably why this has gone unnoticed.

The smallest fix is to read both flags into locals just before the mesh loop in each path and have the conditions test those locals. The reset of the object's fields can stay where it is. Clearing the flags on the object still gives the one-frame behaviour, so the highlight has to be requested again on each frame. The locals keep the value steady for the rest of the model. I could instead move the resets to after the loops, but that means touching the flag writes in two places and working out where the loop really ends in each path. Caching the values is less intrusive, and the code already sets `selectionScaleAdjust` per effect, so it is natural to do the same here.

Precedence does not change. Sell is checked first, then repair, so when both are set the repair colour, 0.75 alpha and 1% growth still win. This now holds for every effect, not just the first. A test should use a model with several meshes or effects, set `sellHighlighted`, and check that every effect gets the sell colour, alpha 0.5 and the 1.05 scale. It should check the same for repair, and confirm the flags on the object read false after the draw.